The test files in the GarroLor.Tests project are full of planning codes from when they were written: journey numbers like J1 or J48, and issue numbers like "issue 9" or "Issue 3". They appear in class summaries, region names and comments above tests. Nothing else in the code explains what those numbers mean, so a reader can't follow them. In the access-and-session tests, the class summary and every region should describe what is covered in plain words only. The same cleanup should apply to the other test classes.

Right now AcessoTests opens with a summary that lists each area alongside a tag: start routing (J1), login (J2), the login page modes (J2b), the saved-card chooser (J3, J4, J5), and so on through the saved cards list (J50). It also credits issue 9 for access and session and issue 3 for the tab activation and GoBack. The region headers repeat the same tags, for example "J1, J2 início e login", "J6, J48 biometria" and "Issue 3: abas". The problem is that these codes point to a planning list the code has no link to. A new reader learns nothing from them, and once that list changes or goes away, they become noise.

I'm removing the codes and leaving the descriptions as they are. The summary keeps its order and each phrase it already has, with only the parenthesised tags and the issue references taken out. Each region keeps its Portuguese name without the prefix, so "início e login", "escolha de cartão salvo", "biometria", "termos", "menu", "cartões salvos" and "abas". I considered swapping the codes for some other cross-reference, but the test method names already say what each test checks, for example Start_with_no_saved_card_shows_the_login_page. Plain descriptions are enough. The test bodies and the constants like Maria and SenhaMaria stay the same.

For consistency the same cleanup goes into the other test classes. InicioCartaoTests, DetalhesCartaoTests, LojasContatoTests, OutrosServicosTests and PagamentosTests all have J-numbers or issue numbers in their summaries. PagamentosTests also has a "// J42"-style comment above each test, and those comments should be deleted outright. The only behaviour that matters is that nothing changes, so no new test is needed. The suite should just build and pass as it does now, and afterwards I'll search for leftover "J<number>" or "issue" tags in the test project.